The generated Ebx struct GetHashCode overrides each name their FNV-1 accumulator differently, for example fields, RetValue, n, w and offsetBasis, and some alias the prime through a local const. This inconsistency makes the code harder to read and review. They should read uniformly.

In this struct, GetHashCode seeds an int named fields with FNV1Hash.Init. It then folds in Frequency, Magnitude and Enabled by multiplying by FNV1Hash.Prime and XORing each field's hash. "fields" describes the wrong thing: the variable holds the running hash, not the fields. Other struct files have the same problem under names like RetValue, FNV_hash, hashcode and retVal. I'm renaming the accumulator to hash everywhere. Where a local const prime aliases FNV1Hash.Prime, I'll use the constant directly, so every method reads the same.

This is purely a rename. The seed, the field order, the multiply-then-XOR sequence and the unchecked contexts must all stay as they are, so every hash value stays identical. I won't add a shared helper, because that would change structure beyond a naming cleanup. A good test computes hashes for fixed field values before and after the rename and asserts they are equal. The remaining files probably need the same sweep.